Several places in the plot rendering code use throwaway names such as `x` and `s` for locals and parameters. In a plotting class, `x` reads like an axis coordinate, yet here it holds a limit line, a label or a vertical offset, which makes the code harder to read. Please give these variables descriptive names. Behaviour must not change at all.

This is a rename only. In the `CenterLines` visibility getter, `x` holds the first `PlotLimitLineX` from `FirstOrDefault()`. In `IsLabelShown`, `x` is a `PlotLabelBase` looked up by name and cast to `PlotLayoutFill` to check its `ForeColor`. In `Clear`, `s` stores the centre lines so they can be added back after `Limits.Clear()`. `AddLimit` takes a parameter called `x`. In a charting class a reader will likely take `x` for a horizontal coordinate, and that is wrong in every one of these spots. I'll use `firstLine`, `label`, `centerLines` and `limit`. In the image-stacking loop in the other rendering file, `x` is actually a vertical offset passed as the rectangle's y argument, so `top` fits better there.

I'll leave the `foreach (PlotLimitLineX x in this.CenterLines)` loop in the setter alone, since a short loop variable there is clear enough. None of the new names may clash with members or other locals in the same scope. `centerLines` differs from the `CenterLines` property only by case, which is legal and clear in C#. No test should change. The existing behaviour to keep is that `Clear` still restores the centre lines, and that the visibility getter returns true when `CenterLines` is null.